The `ColorantNames` getter on the constraint class writes its filtered result into a private field as a side effect, and nothing else uses that field. Reading a property should not change object state. The getter should just return the non-empty colorant names, with the callers seeing the same values as today.

Right now `ColorantNames` builds a new list from `_colorantNames` by dropping null or empty entries. It then assigns that list to `_colorantNamesTrimmed` and returns the result of the assignment. The field is documented as the trimmed list of non-empty colorants, but it is probably never read anywhere else. The side effect is misleading: a reader could assume the field holds a cached value, when it only holds whatever the last property read computed. If the field is never read, it is dead state that a getter happens to mutate.

I want to delete the field and its doc comment, and have the getter return the filtered list directly. I considered the other option the code hints at, which is caching properly in the field. I'm not doing that, because `_colorantNames` can probably change and a cache would go stale. Each read still returns a fresh list, so callers that mutate the returned list are unaffected. I still need to search the project for any other reference to `_colorantNamesTrimmed` before deleting it. A test should check that null and empty names are excluded and that the order of the remaining names is kept.